When the ProductContainers sync-in finishes, it stamps its integration timestamp with the time it finished. That time is later than the fetch, so a container that head office changes while the run is fetching and saving is never asked for again. The timestamp should mark when the run started, and a test should prove it cannot land after head office was first queried.

Today the ProductContainers sync-in sets integrationTimestamp.Timestamp to DateTime.UtcNow in two places: the early return when nothing came back, and the end after the detail upsert. Both moments are after the request to head office. Any container modified between the fetch and the save falls into a window that the next run's "since lastUpdateTime" query skips. The fix is to capture a syncStartTime before building the query and write that in both places. Taking it before the fetch errs toward fetching something twice, which is harmless because it is an upsert, and never toward missing a change.

The existing test only checks that the timestamp moved past the seeded value. That would still pass with the old code. To pin the upper bound, the test needs to know when head office was first asked for "ProductContainers". So in SyncHarness I'll add middleware on the in-process HqApi server that records each request path with a UTC time. The list is locked because requests can arrive concurrently. The harness will expose FirstRequestTime(path), which prefixes "/api/" to match the endpoint. Then the test can assert the timestamp lies between seededTime plus one tick and that first request time. The middleware has to be registered before StartAsync, and the list is handed to the constructor.